When a user adds a new manual punch in the fix-checks grid and then edits its date or time before saving, the saved punch keeps the originally added date and time. The saved punch should use the edited values, so users' corrections are not silently lost.

In the branch that handles a new punch ("Nuevo fichaje"), the date and time are rebuilt with Conversor.MergeDateTime from the Tag of cells 1 and 2 in m_tmFixChecks. The current comment explains the behaviour. AddCheck sets those Tags, and later edits change only Data. So any edit the user makes after adding the row is ignored, and CreateSimplePunch gets the stale moment for all three datetime arguments. The event id already comes from the live SelectedKey of cell 3. Only date and time go stale.

I am switching both reads to the cell's Data, casting to DateTime and TimeSpan as before. I need to confirm that Data on these cells always holds those types after an edit, and not, say, a string, or the cast will throw. Tag may still serve existing rows to detect changes, so I am not changing what AddCheck writes. A test should add a row, edit its time and date, save, and check that the built punch carries the edited values.